Saving a job candidate's education records in ManageIseAlim no longer works cleanly. The loop that writes each entry of Ogrenimler into TIK_ISEALIMOGRENIM uses a variable name that probably now collides with another symbol in scope, likely the new grouped candidate model's `Ogrenim` list. The loop needs to build again and bind to the individual education row. Saving a candidate must still insert one row per education entry, with school, department, city, start and end dates, and grade average intact.

Right now, after the delete for the candidate's `@ADAYID` runs, the method loops with `For Each Ogrenim In Ogrenimler`. For each entry it rebuilds the INSERT into `IKName..TIK_ISEALIMOGRENIM`, clears the parameters, adds `@ADAYID` plus the six OGR fields, and executes. The loop variable has no `As` clause. In VB that means the name declares a new local only when nothing called `Ogrenim` is already in scope. Otherwise the loop binds to the existing symbol. The new grouped model has a property `Ogrenim` of type `List(Of TIK_ISEALIMOGRENIM)`. Other classes in this area are having unqualified names like `SirketName` and `IKName` rewritten as `Islemler.*`, which points to name resolution shifting. So the loop variable probably now resolves to the wrong thing, and `.OGROKUL` and the other members stop making sense.

I could add an explicit `As` type. But the row type's name is itself nested and possibly ambiguous, and that would still shadow a visible name. Renaming the variable to something that clashes with nothing, `OgrenimSatiri`, is the smallest fix. The loop body, the SQL text and the parameter list all stay the same. Only the variable's references change.

Other loops in this file over languages, skills, experience and similar lists may use names that match properties on the new model. They still need a look. A test should save a candidate with two education entries and check that exactly two rows with matching field values exist for that ADAYID. It should also save one with an empty list and check that no education rows remain after the delete.